Two game-over bugs need fixing. In TEAM mode, when the player is killed while both teams play on, the kill screen can open again at the next game-over check. In KING mode, a place earned in an earlier round carries over and pays a bonus in a round where five bots are left. Fix both so that each round's screens and rewards reflect only that round.

In the branch of the game-over check that opens panel0 through ShowAdAndCallActionFunction(StartCoroutine_FadeIn0), nothing marks the panel as opened. A later CheckGameOver in the same round, such as after another kill, can therefore treat it as unopened and open it again instead of moving on to the final panel. Setting panel0_IsOpened = true right after that call keeps it to one showing. A test should kill the player in TEAM, run time until panel0 is active, call CheckGameOver again, and then assert that panel0 is closed and panel is open. I still need to check that panel0_IsOpened is read and reset where I expect.

In SetStateAllowGiveBonus, the else branch only clears StateAllowGiveBonus. PlayerDeadByNumber keeps the place from the last round, so the stale value probably pays out later. I clear it there too. A test should play a KING round with no bots left, then a round with five left, and check that the balance only rises by TotalResult. The FadeIn1 comment wrongly says one win raises both counters, so I reword it.